The PriceBanding entity in the Zalronia.DataBase data layer doesn't expose the banding columns the database now holds. The table records which banding period a price applies to and the quantity range it covers (a from and a to quantity). Today the code can't read or write any of these, so price bands can't be scoped to a period or a quantity range. PriceBanding needs to surface these values, all optional, so pricing logic and screens can use them alongside the existing order-item and trade-contract links.

PriceBanding is a LINQ to SQL entity. It has private storage fields, column-mapped properties that raise SendPropertyChanging and SendPropertyChanged, and EntityRef associations to MaterialOrderItem and TradeContractItem. It has no mapping for a banding period or for quantity bounds. So even if the table carries those columns, the DataContext never loads or saves them. The fix is to follow the generated pattern already used for the other columns: a nullable storage field per column plus a ColumnAttribute property with UpdateCheck.Never. That keeps these properties behaving the same as the rest of the class in change tracking and concurrency.

I'm mapping BandingPeriodId as Nullable<int> with DbType Int, and FromQuantity and ToQuantity as Nullable<decimal> with Decimal(18,2). BandingPeriodId is a plain scalar for now, not a foreign-key association like TradeContractItemId, so it gets no EntityRef and no ForeignKeyReferenceAlreadyHasValueException guard. An association can come later if a banding-period entity is mapped. All three are nullable so existing rows without values still materialise. The DbTypes need to match the real columns, which I still need to check against the schema.

The same model regeneration also touches Product, RMCWaterCementRatio, MaterialJob and another entity whose WaitAndLoadPrice becomes a pass-through to WaitandLoadPrice. Those changes belong with this one, so the model stays consistent with the database. A test should load a PriceBanding row with and without the new values and round-trip changes to each property, checking nulls survive. It should also confirm that setting a property to its current value raises no change notification.